The code that builds the track and part selection list is hard to read. The per-iteration copies of the loop indices are called tempTrack, temp and temp2. The combo box items are built in a variable called sp. The part handlers also keep a second copy of the track index that duplicates the one already taken for the track radio button. Rename these so each name says what it holds, and drop the duplicate copy. Anyone reading or changing these selection handlers should be able to follow them easily. Behavior must stay exactly the same.

Right now, each pass of the outer loop copies t into tempTrack so that the track radio button's Checked handler has its own value. That handler sets selectedTrackIndex, resets selectedPartIndex to -1 and calls InitView. Inside, for each part, the code copies i into temp and t again into temp2. The part radio button's handler uses both copies. The comboPart SelectionChanged handler uses temp to index track.PartIDs. The combo items are StackPanels named sp, and each one's Tag carries the part ID.

The names carry no meaning, and temp2 is redundant. The comment already explains why copies are needed: a for loop shares one variable across closures. But tempTrack is already declared inside the outer loop body, so it is a fresh variable on every outer iteration. The part handlers sit inside that same body, so they can capture it directly. I am renaming tempTrack to trackIndex, temp to partIndex and sp to partItem. I am deleting temp2 and using trackIndex in the part handler instead.

I could simply rename temp2 to something like partTrackIndex. But that keeps two variables holding the same value, which invites a reader to wonder whether they can differ. The per-iteration copy of i must stay. If partIndex were removed and the handlers captured i directly, every part handler and every SelectionChanged handler would see the loop's final value. That would write to the wrong slot of PartIDs or set an out-of-range selection. The comparison track.PartIDs[i] == part.ID inside the foreach runs immediately rather than in a closure, so it can keep using i.

Nothing outside these loops should need to change, because the variables are all local. A test should check three things. Checking a part radio button sets both selectedPartIndex and selectedTrackIndex to that part's own indices, not the last ones in the loop. Checking a track radio button sets its index and resets the part index to -1. Changing a part's combo box writes the chosen ID into the matching PartIDs slot of that track.